When a car crashes, the dent should appear only near the point of impact. Right now the deformation test cannot tell a local dent from the whole body shifting. Separately, a ghost car given random parts should always show exactly one rim, never none.

The crash test only checks that the body vertices differ after the hit, and that passes even when every vertex moves. In the deformation loop, each vertex is compared with the contact point using transform.position plus mesh_offset, the same point for every vertex. So the distance check gives one answer for the whole mesh: either everything dents or nothing does. Each vertex needs its own world position, from body_mesh.transform.TransformPoint plus the offset. The test should then pin both sides. At least one of the first four vertices near the hit must change, and every vertex after them must stay exactly equal, because the rear is far from the impact.

For the ghost's random parts, SetRim draws from the full child count of rim_asset. The last child is probably not a selectable rim, so some draws leave the ghost with no visible rim. I'll cap the draw at childCount - 1. The test seeds UnityEngine.Random so the roll is repeatable, loads City1, and asserts that exactly one of the FL wheel's rim children, excluding the last, is active.